Two problems in the startup service. First, when reloading asset bundles for a new version fails, the service still believes it is on the new version. A later request for that same version is then silently ignored, so the app can never retry the reload without a restart. On failure the service should go back to the version it had before. Second, the frame-rate cap and the Adjust startup run inside the constructor. They should happen when the service actually starts.

Today the reload entry point compares AssetBundleVersion with the incoming assetVersion. It reloads only when they differ, and it writes _assetBundleVersion before it starts ReloadAssetBundlesCoroutine. When the coroutine hits an error, it reports through ServerErrorHandler.HandleAny and exits with yield break, leaving the loading popup open. Nothing undoes the version write, so the stored version already matches the failed one. A retry with that version hits the "same version does nothing" guard and is dropped. I don't want to move the assignment to the end of the coroutine. The early write is what keeps a second request for the same version from starting a parallel reload while one is already running.

So I keep the early write, store the prior value in a new _previousAssetBundleVersion field just before it, and restore that value in the error branch. I restore only when _assetBundleVersion still equals the version this coroutine was loading. If a newer version was requested in the meantime, the failing older coroutine must not overwrite it. There is one edge this does not fully handle: after two quick requests, the saved previous value belongs to the first request. Restoring still clears the stuck state, which is what matters here. A test should make one reload fail, then request the same version again, and check that the reload runs again. A second test should check that an older failure does not clobber a newer version.

Separately, I move Application.targetFrameRate = 30 and StartAdjust() from the constructor into the Start coroutine, ahead of PerfLibController. They are engine-facing side effects, and they belong in the lifecycle method rather than at object creation. The Recorder setup stays in the constructor.